LyncCLRConnector cannot be constructed and shown today. It has no public constructor to set up its layout and its menu and conversation dictionaries, the XML document and the TangramManager reference, and nothing releases what it holds when its handle goes away. A test that places every LyncPlus control in a form needs it to work.

Right now the class declares fields such as m_strGroupBaseURL and m_strConfigXML, and it has InitializeComponent. But nothing builds m_pLyncActionMenuObjDictionary, m_pLyncConversationDictionary or m_pAppXmlDoc, and nothing fetches m_pTangramManager. Any code that touches them after `new LyncCLRConnector()` would fail. The new control test creates one, puts it in a Form and expects its handle to be created. So I add a public constructor that calls InitializeComponent and then creates each of these objects, taking the manager from TangramManager.GetTangramManager(). Doing this in the constructor, and not lazily, keeps the dictionaries non-null for every handler.

For teardown I mirror the pattern in LyncLocalHistoryCtrl, where a Destroyed handler is paired with Created. LyncCLRConnector_Destroyed disposes every LyncActionMenuObj and LyncConversation, clears both dictionaries and empties the XML document. I still need to check that InitializeComponent, or the constructor, hooks HandleDestroyed to this handler. Releasing `components` stays separate, in disposeCLRResource, and is guarded by a null check because the designer may never create it. The handler can run more than once, since a handle can be recreated. That works because the dictionaries are cleared, not nulled, after disposal. The test should confirm that the control shows in a form with its handle created.